The level tests cover talking to an NPC, but nothing checks the dialogue box itself. When a talk reaches an option node, the box should come out of hiding and put each option's text on a choice box. Choice boxes beyond the number of options should stay hidden. Picking an option, with Submit or with a mouse click on a choice, should lead to that option's branch. When the talk ends the box should hide again. A regression test is wanted so that the dialogue UI and the choice wiring cannot break unnoticed.

The existing test in this class talks to an NPC and presses Interact until DialogManager.IsInDialog is false. It says nothing about what the player sees. It does not check whether the DialogueContainer is shown or hidden, whether the DialogueChoiceBox children get the option texts, or whether the selected option really picks the next node. I want one test that follows a small branching talk from start to finish through the UI.

Inside LoadMainLevel I build the scene the way the real one is laid out. There is a DialogueContainer with three DialogueChoiceBox children, and each child starts inactive. The container itself is deactivated so it begins hidden. I also add a BasicNPC called "Vendor". Its graph has an OptionNode with "Buy" pointing to node 1 and "Leave" pointing to node 2, followed by two DialogueNodes that say "Deal." and "Bye.". That gives three choice boxes for two options, so the test can check that the spare box stays inactive. I build the graph in code with ScriptableObject.CreateInstance so the test does not rely on an asset.

The first pass should pin down these things. After StartMyDialogue and two frames the box is active. The first two choice texts read "Buy" and "Leave" and the third box is inactive. Pressing Submit picks the first option, so Comment shows "Deal." and the first choice is hidden again. One more Submit ends the talk and the box goes inactive. The second pass starts the same talk and sends a pointer click to the second choice through ExecuteEvents. That needs the UnityEngine.EventSystems import. This has to land on "Bye.", which shows that a click chooses by index and not simply the first option. A final Submit ends the talk, and the last assert checks that DialogManager.IsInDialog is false.

The frame counts are a guess based on how many frames the manager probably needs to open the box and handle input. If the box opens a frame later than I expect, I will have to adjust them. I release Submit after each press so a held button cannot skip the next node. Running the same talk twice also covers the box being hidden and shown again on the same container.